On the messages screen, swiping a row does nothing, so a user cannot delete a single message or notice by swiping. Both lists, the notices tab and the messages tab, should offer their swipe actions. The confirmation asked when deleting should match the tab the user is on.

Right now the constructor only hides the back button. Neither `listview1` nor `listview2` ever gets a `LeftSwipeTemplate` or `RightSwipeTemplate`, so no swipe view appears on any row. The message-specific template factories sit in another part of this page class. That part also declares its own constructor with `InitializeComponent` and a `XamlCompilation` attribute, which probably clashes with this one. I want a single constructor here that wires all four templates. `listview1` gets the message templates and `listview2` the generic ones. To do that, the factories in the other part need to be renamed to `CreateMessageLeftSwipeTemplate` and `CreateMessageRightSwipeTemplate` so they don't collide with the same-named factories that `listview2` uses. That part's duplicate constructor and attribute also need to go.

The delete-all prompt picks `Mensaje` when `hh == 0` and `Mensaje1` otherwise. That logic stays as it is, but the comment beside it has the tabs backwards. Tab 0 is Avisos, the system notices, and tab 1 is Mensajes, so I'm correcting the comment. A test should confirm two things. Delete-all on the notices tab asks about notifications and leaves the messages alone. A left swipe on a message shows the delete image and asks "¿Deseas eliminar el mensaje?".